Level 35 has no automated playthrough test. The box-drop and two-finger flap-folding solution should be pinned down by a test: dropping the box and dragging one flap alone must not clear the level, while folding the flaps in pairs must clear it.

The test class already drives levels through scripted input strings and asserts clearance, as the Level 34 test does with "drag Piece1 CollapsePoint_2" and AssertCleared(34). Level 35 now has a host prefab builder that creates DragBox, TargetBox and four FoldingBox flaps named FlapLeft, FlapRight, FlapUp and FlapDown. The test can address these by name. The solution needs the box dragged onto TargetBox, then the flaps folded. The prefab comment says the flaps sit behind the target, so I probably need a pause after the drop ("wait 3") before touching them.

The important edge case is that a single-finger drag on one flap should not solve the level. The puzzle seems to want opposing flaps moved together. So after the drop I drag FlapLeft alone and assert not cleared. Then I use indexed fingers: down 0 and 1 on the left and right flaps, move finger 0 in two steps, and lift both. After that I do the same for up and down, moving vertically, and assert cleared.